The end-of-level test class is hard to read. Its header comment lists its topics by opaque codes such as J27, J32, J33 and J7, which mean nothing to a new reader. Several tests store the host's output in a one-letter variable named o, which is easy to mistake for zero. The tests should say plainly what they cover and what each value holds, and their behaviour must stay the same.

The class comment starts each topic with a label: J27 for the enemy turn, J32 for the end of a level, J33 for clean-up and save, and J7 for the full-version scene and the zone-5 message. What those labels point to is unclear from the file. I'll keep the plain descriptions and drop the codes, so the comment stands on its own. In the loop that taps CompleteAction and waits, and in CleanupReturnsToTheMapWithTheStarsAndContinueFindsTheSave, the string returned by Host.Do goes into a variable named o. I'll rename it to shown, because it holds what the host printed, such as "HUD: Bring In Forward" or "Level Selection: Bring In Forward".

This is only a rename and a comment edit, so the assertions, the loop bound of 6, the wait of 20 and the break conditions all stay as they are. I chose a descriptive name over something generic like output, because it reads better next to Contains. Other tests in the file may use the same short name or codes, and they probably should be given the same treatment for consistency, so I still need to look through them. No new test is needed. The existing ones should pass unchanged, and that proves nothing they check has shifted.